The agent connection code hard-codes its protocol versions as bare numbers. There is 1000 for the first agent protocol and 2000 as a threshold elsewhere. An int read during the handshake sits in a variable called `mysteryValue`. A reader can't tell what 1000 means, or that it has to match the check that prepends the agent type byte and the comparison against 2000 in connection setup. Give the version values names shared across files and name the handshake value by what it holds. Behaviour stays identical.

During the handshake the connection writes the protocol GUID, then the literal 1000 as "our own protocol version", then 2000 as an unused backwards-compatibility number. On the read side, an int comes in before the server version. Below server version 43 that int is a session id and ProtocolVersion is forced to 1000. From 43 onward the int is the protocol version itself. When messages are processed, a ProtocolVersion equal to 1000 makes the agent type byte get prepended to the data. Elsewhere, connection setup sends SetConnectionContextCommand only when ProtocolVersion is at least 2000 and the agent isn't Classic. These numbers are coupled, but nothing ties them together.

I'll add named constants, Agent1 and Agent2, in a shared AgentProtocolVersions type. Every place that means protocol version 1000 uses Agent1, and the >= 2000 comparison in the connection setup uses Agent2. I'm keeping the `writer.Write(2000)` literal, because the comment calls it an unused compatibility number rather than a protocol version, and naming it Agent2 would suggest a meaning it doesn't have. I'll rename `mysteryValue` to `sessionIdOrProtocolVersion` so the name says the same thing as the comment above it.

Since this is purely a renaming change, the bytes on the wire have to stay the same. A test should check that the handshake header is unchanged, that a pre-43 server still yields ProtocolVersion 1000 with the session id set, and that protocol-1000 messages still get the agent type byte in front.